The real-time request handler's transaction-log calls are hard to read and review. Before each call to SaveToTransLog it declares a long run of single-use locals, most holding empty strings or nulls, and several carry names that don't match what they hold. The variable passed first on the error path is called a transaction ID but is always empty. Reviewers cannot easily tell which value goes to which position. I want both log calls, and the batch-results error path, to show their arguments plainly. What gets logged must stay exactly the same.

Right now the real-time handler writes to the transaction log in two places. On entry it declares sixteen locals with the COREEnvelopeRealTimeRequest_ prefix and passes them, together with two bare nulls, to SaveToTransLog. The first two are both PayloadID. Then come three empty strings, two DateTime.Now readings (one as a nullable date, one as its TimeOfDay), two more empty strings, and nine nulls in the rest. In the catch block a second set of locals with an X suffix does the same job for the error entry: string.Empty first, PayloadID second, _TradingPartnerID third, then the empty and null fillers, ending with status 1, "SERVER" and ex.Message.

Each of these locals is assigned once and read once. All they do is put a name next to an argument, and several of those names are wrong. The first argument on the success path is called _ICN but holds the PayloadID. On the error path the value called TransactionIDX is always empty, while the one called payloadIDX gets the payload, and the call lists them in the same order as the declaration. A reader who trusts the names gets a false idea of what lands in the log, so the names make things worse, not better. The comment above the error call already explains the empty first key, and it will stay.

I will pass the values straight into the call, keeping all eighteen positions in the same order. I thought about keeping the locals and just renaming them to match SaveToTransLog's parameters, or switching to C# named arguments. Both would keep a label on each position. But most of the values are empty strings and nulls, and labelling those adds little. Named arguments would also tie this code to parameter names I would need to check first. So I will go with positional literals, which match how the batch-results error path in the other service already writes its call. There, a single leftover local, messageError, is set to string.Empty and passed first. I will replace it with string.Empty directly so the two services look alike. The same cleanup applies to realTimeTransactionResponse, which is built and returned on the next line, so I will return the new RealTimeTransactionResponse directly.

There are a few small risks. The locals used to carry explicit nullable types, like (DateTime?), (long?) and (int?). Bare null literals and a plain DateTime.Now now depend on the compiler converting them to the parameter types. That works if SaveToTransLog has a single signature with nullable parameters. If it has overloads, untyped nulls could make the call ambiguous, so I should check its declaration before building. DateTime.Now is still read twice, once for the date and once for the time, just as before, so the timing behaviour does not change. The status argument 1 used to be typed int?; as a literal it should still convert to the same parameter.

The main danger in this kind of edit is moving a null or an empty string by one slot. So I will count the positions on both calls against the old order. On the success path there should be nine leading values followed by nulls all the way to the eighteenth argument. On the error path, the two null timestamps must sit after the two empty strings, with the time-zone empty strings right behind them.

A test should record what SaveToTransLog receives on both paths and check every position. On success, PayloadID should appear in the first two slots, the start date and time should be set, and status, nack and message should be null. When the responder throws, the first slot should be empty, PayloadID second, the trading partner ID third, and status 1 with "SERVER" and the exception message at the end. The handler should also still return a RealTimeTransactionResponse wrapping the response.